In the Effect class, amountForPower turns a normalised power value back into a stat amount. Its two locals are named num and num2, which says nothing about what they hold. Someone tracing the breakdown output or changing a stat weight has to work out which variable is the final answer and which is the weighted intermediate. I want the locals renamed so the method reads clearly. Behaviour must not change: same returned values, same breakdown text, same error logging for unknown stat types.

amountForPower has two paths. If statSource is StatType.flatValue, it appends a pass-through line to breakdown and returns power unchanged. Otherwise it switches on statAffected and multiplies power by a weight read through GSProperties.ByIdAsFloat. Crit, critDamage, damage, defense, speed, shield and the rest each use a named weight. For hp and maxHp the weight is "heal weight", "damage weight" or "hp weight", chosen by isHeal and doesDirectDamage. The power-type stats (attackPower, defensePower, willPower, power, skillPower) and none pass power through with no weight. The default branch logs an error and gives 0. Each branch writes its result into num2 and appends a line to breakdown. After the switch, num2 is copied into num, and num is returned.

Nothing is functionally wrong here. The problem is readability. num and num2 look interchangeable, yet one is the value to return and the other is the weighted amount from the switch. A reader has to follow both assignments to see that num2 always ends up in num on the non-flat path. That matters most when someone compares this method against effectPower, which the comment on the hp and maxHp cases says must round-trip to the same value.

I'll rename num to result and num2 to weighted. The names state each variable's role: the weighted amount from the switch, and the final result. I could go further, for example returning directly from each branch, or collapsing the many near-identical cases into a lookup from StatType to property key. The duplicated hp and maxHp blocks and the repeated pass-through cases invite that. But a restructure changes control flow and risks breaking the exact breakdown strings. Some of those strings are irregular, and keeping them byte-for-byte identical is part of not changing behaviour. The maxHpBase case says "time hp weight: " with a trailing space. The raceDefense case says "times defense weight:" even though it reads "race defense weight". I'm leaving those alone on purpose, because tooling or people reading breakdown may match on them. This change is a pure rename.

On edge cases: every switch branch, including default, assigns weighted before use, so definite assignment still holds after the rename. The flatValue path still assigns result directly. Nothing outside the method can see these locals, so no callers are affected. The rename has to be applied to every occurrence, including the string concatenations where the value is appended to breakdown. A missed one would either fail to compile or, if a same-named identifier exists elsewhere in scope, quietly pick up the wrong value. I'll check that neither result nor weighted shadows a field of Effect. If one does, the local would hide it within the method, and I'd need to confirm that is harmless or pick a different name.

Nothing else in the file needs to change. The summary comment above the method already describes the weighting in prose and doesn't mention the variable names.

A test should pin behaviour rather than names. For a sample of StatType values, plus the isHeal and doesDirectDamage combinations for hp and maxHp, flatValue as the source, and an unimplemented StatType, it should call amountForPower with fixed weights in GSProperties. It should assert both the returned float and the exact text appended to breakdown. Those assertions should hold before and after the rename. For the unimplemented case, the test should also check that 0 is returned and an error is logged.